The gas valve block driver tolerates up to five missed replies, but a reply that arrives cut short or corrupted is not treated the same way. It should count toward the same miss limit, and the test should prove the driver survives a mix of garbled and muted replies.

Today the valve block driver counts a reply as missed only when none arrives (dataReceived is false). Once something arrives, it splits the data on semicolons, reads lid, CO2 and N2 from fields 3, 4 and 5, and calls int.Parse on the two flows. A truncated or corrupted reply therefore either indexes past the end of the array or throws a format error, instead of being tolerated. I plan to parse first: split only when data was received, and require at least six fields and int.TryParse success on fields 4 and 5. Anything short of that goes down the existing miss path with failureCounterResponse. Only a valid reply resets the counter and updates LidStatus and the flows, using the values already parsed. Field 3 is still only compared to "1", so a bad lid value just reads as false.

The test now has to cover both kinds of failure. Instead of muting five replies, I use the simulator's "garble 3" and then "mute 2", which is five misses in total. The test then checks that SetN2Flow(12.5) still shows up as FlowN2 == 1250 and that the driver stays Connected. That confirms garbled and missing replies share one counter, and that five misses of any kind is still below the disconnect limit. I am also renaming the test to match what it now checks.